AutoUpdate reports success even when it fails. An error shows a message box but the method still returns true, and the update process's exit code is ignored. Separately, the Domains script can be queued twice when it is already in the query folder. Callers need a true failure result, the Domains script should run only once, and the tests should cover both behaviours.

Today the updater's catch block shows "خطایی در اجرای برنامه پیش آمده است" and then falls through to return true. The process path returns true after WaitForExit no matter what the exit code is. The test only covers the case where the program folder and QueryAdds scripts are in place. I want a step before Tools.CopyPrograms moves the programs into place. That step calls AutoUpdate on a thread, keeps pressing Return to dismiss the error box, and asserts the result is false. I start the result variable at true so the assertion shows the method actually returned false. Without the programs folder the call probably fails inside the try, but I should confirm which path it takes.

The Domains fixture currently starts with "delete from Domain;". That reads like a guard against the file being inserted at the front while also being in the folder list. Once the script is removed from the list before it goes to the front, it runs once. Then a plain insert is enough, and a second run would probably surface through later Domain checks rather than being wiped silently. The progress count comment also needs updating, because the count now includes the Domains file.